The setup code in ZhujiemianUI that builds the main character model, the hero rows and models, and the skill rows uses throwaway local names such as gameObject, gameObject2 through gameObject5, current and current2. When you read it, you cannot easily tell which object is the 3D model on panel_dianji and which is a UI row in a grid. I want these locals renamed so each name says what the object is: a model, a row, a hero, a skill. This is a readability cleanup. Nothing the UI does should change: what gets created, where it is parented, how it is scaled, and the order of additions all stay the same.

Right now this block does four things. It instantiates the "Model/zhujue01" prefab under panel_dianji at scale 80 and hands its BaseController to Role.Instance. It creates the main character's row from zhujueobj under mGrid_zhujue and attaches a RoleItem. Then it loops over mHeroList, where each hero gets a HeroItem row under mGrid_yingxiong plus a model from "Model/xiaohuoban/" at scale 60. A loop over mSkill adds SkillItem rows under mGrid_zhujue. The locals are gameObject, gameObject2, gameObject3, gameObject4 and gameObject5, and the loop variables are current and current2. These names hide the one distinction that matters here, which is 3D model versus grid row. Both kinds are parented to transforms with similar names.

The fix is a plain rename. I'll use zhujueModel and zhujueRow for the main character, hero, heroRow and heroModel inside the hero loop, and skillRole and skillRow in the skill loop. The "Model"/"Row" suffixes match the two kinds of object the code creates. The loop variable names match their element types, Hero and SkillRole. The existing heroItem and skillItem names already read well, so I'll leave them as they are.

I could go further and pull the repeated instantiate, parent, reset-transform and SetActive sequence into a helper, since the code repeats it almost identically three times. I'm not doing that here. It changes structure, and the task is only about naming. A helper would also have to cope with the model instances, which use different scales and positions and are never SetActive'd. That belongs in a separate change where behaviour can be checked on its own. The comments about reassigning Money and IsDead to fire events stay in place, and those self-assignments stay exactly as they are, because they carry the side effects.

Scoping needs a check. The new names must not collide with fields or other locals in this method. heroItem and skillItem are already declared inside their loop bodies. hero, heroRow, heroModel, skillRole and skillRow are all loop-scoped too. zhujueModel and zhujueRow are at method scope. I need to confirm nothing later in the method declares the same names. Also, zhujueobj is a field with a different casing, so it doesn't clash with zhujueRow. Because C# forbids a local from shadowing an enclosing local with the same name, the compiler will catch any collision.

Nothing outside this method refers to these locals, so no other file needs to change. Calls into Role, Hero, HeroItem, SkillItem and RoleItem keep the same arguments, passed through the renamed variables. The debug log still prints the same string, built from hero.getRes().

There are probably no tests for this UI setup. The useful check is still that the rename changes nothing at runtime. After opening the screen, the main model should sit under panel_dianji with scale 80 and local position (0, 45, 0). There should be one hero row and one hero model per owned hero, and each model should get its controller. Skill rows should appear in mGrid_zhujue. all_items should hold the main item, then each hero item in list order, then each skill item. A successful compile plus a quick visual comparison of the screen before and after should be enough.